Evaluating a schedule's entry conditions can throw when a leg's target block reads as occupied but carries no train ids at all (an uninitialised list). Such a block should refuse the leg the same way an occupied block with an empty list does, instead of crashing.

In the entry-condition lambda, when the target block is known and occupied, the code calls observed.TrainIds.Any(id=>id!=trainId) first and only then checks IsDefaultOrEmpty. TrainIds looks like an ImmutableArray, since it has IsDefaultOrEmpty. If so, enumerating a default instance throws rather than returning false. The guard that is meant to catch that case is evaluated too late to protect the Any call. The fix is to swap the two operands so IsDefaultOrEmpty short-circuits first. I prefer the swap to a separate guard or a null-coalescing wrapper because it is the smallest change. The OR has the same truth value either way, and Any has no side effects, so only the crash path changes.

Edge cases keep their behaviour. An empty but initialised array is refused as before. An array holding only this trainId still falls through to dispatch.ScheduleBranchRefusal. Any foreign id still refuses. Unknown occupancy still refuses. Tests should cover an occupied target with default TrainIds returning false without throwing, plus the own-id-only and foreign-id cases.